Timed buffs run out too early when more than one Commando is in the world. The Golden Apple's post-save invincibility should last its full 1 second no matter how many bodies are around, but with a second Commando spawned it seems to end sooner, so a lethal hit shortly after the save can land. Buff durations should run on each body's own clock, and the Golden Apple test should catch this.

The Golden Apple test spawns a second Commando, q, next to p. It then deals a lethal hit to p and immediately deals another. After stepping 1.1 s it checks that a 1-damage hit lands for 0.17. The only check that the invincibility rejects damage is that "p: damage rejected (invincible)" appears somewhere in the output. A second hit at time zero passes even if the invincibility is far too short, so the test would never notice a duration that shrinks with the number of bodies. The likely cause is that timed buffs are ticked once per Commando across all bodies, or from some shared update that runs per body. Each extra body would then speed up everyone's buff timers. The fix belongs in the buff-ticking code, which still needs a look: each body should decrement only its own timed buffs once per step.

In the test, I move the second lethal hit to 0.9 s, just inside the 1 s window, and assert that this second "damage e p 500" block shows the rejection. I then step another 0.2 s so the total is still 1.1 s, and keep the check that the 1-damage hit lands. Together these pin the duration from both sides while q is present. I also add a short comment explaining why q matters to the timing.